The local variable names in the order auto-advance routine and the ticket-opening routine are hard to read and in places wrong. The "minutes until on the way" setting is held in a variable whose name suggests preparation time. The GraphQL mutation text is named as if it were SQL. One local is literally called `var`. Other names are unexplained abbreviations. Anyone changing the timing rules or the ticket-line handling has to decode these first, which invites mistakes. Rename them to say plainly what they hold, with no change in behaviour.

`OtoIlerlet` reads two settings, `otoYolaDk` and `otoTeslimDk`. It stores them in `dHazirlan` and `yalDk`, keeps the current time in `nm` and the acceptance time in `aMs`, and holds the delivery type and status in `tTip` and `dS`. It then picks a target status for each order. A restaurant-delivered order goes to Shipped once the "on the way" minutes have passed since acceptance. It goes to Delivered once the delivery minutes have passed since `yoldaMs`, with a fallback computed from acceptance. A pickup order goes straight to Delivered after the sum of both. A Picking order goes to Invoiced. None of this is hard, but `dHazirlan` makes it read like a preparation timer and `yalDk` says nothing. So I'll name the variables after the settings and fields they come from: `yolaDk`, `teslimDk`, `simdi`, `kabulMs`, `teslimat`, `durum`.

`AdisyonAc` has the same problem. `etTip` holds the package label returned by `Etiket(r)`, not a type. The ticket id found by `AdisyonBul` sits in a local named `var`. That compiles because `var` is only a contextual keyword, but it looks wrong at a glance. Inside the line loop, `f_` is the product match tuple, `oSql` is a GraphQL mutation string, and `orderEd` collects edits for the order line. The new names are `paketEtiketi`, `bulunan`, `eslesen`, `satirGql` and `satirDuzen`.

I'm keeping this a pure rename and leaving structure alone. I could pull the repeated `* 60000L` minute conversion into a helper, or reshape the restoran/gelal branching. But that mixes a readability pass with logic edits and makes review harder. Every comparison, threshold and fallback stays exactly as it is: the 120000 ms throttle on `sonDeneme`, the `yoldaMs` default of acceptance plus the on-the-way minutes, the five-try lookup loop with 800 ms sleeps.

The risk in a rename is missing a use or colliding with another name in scope. `paketEtiketi` is used in three places: the early lookup, the "Online Paket" ticket tag, and the retry loop after the ticket closes. All three must change together, or the tag and the lookup could drift apart. Inside `OtoIlerlet`, `durum` and `teslimat` are new locals in the foreach body. I need to check that nothing else in that method declares the same names. The string keys "kabulMs" and "teslimat" passed to `J.Get`/`J.S` are literals, so they stay as they are. `eslesen` is checked in three places: when recording an unmatched product, when choosing the product id and portion, and again when deciding whether to send the original product name. All must follow.

The same kind of cleanup is happening in nearby files of this partial class. Those include the address formatter, the settings loader, `Esitle`, and the match-suggestion code. `odemeSay` in `Esitle` probably counts order lines rather than payments, so it should read `satirSay`. The redundant `System.Collections.Generic` qualifiers there can drop as well, provided the using directives cover them, which still needs a look. Those changes should land together so the naming stays consistent across the class.

Since behaviour must not move, a test should pin the observable outputs. For the timers, it should cover restoran, gelal and other orders at just under and just over each threshold, with and without `yoldaMs`, and with either setting zero. For `AdisyonAc`, the existing ticket should be returned when the label already matches. Unmatched products should still get the fallback product plus the name override. Order tags should go to `NotGrubu` when it is set, and otherwise to the ticket note. The retry loop should still look up by the same label that was written as the tag.